The copy of a form sent to the visitor goes wherever the email field says. If it holds several comma-separated addresses, the mail goes to all of them. If it holds text that isn't an address, the submission fails instead of showing the thank-you page. The copy should reach one address at most, and an unreadable address should be logged while the visitor still sees the normal confirmation.

When the form is mailed, the code passes the `from` and `to` strings straight to the MailMessage constructor. That constructor reads `to` as an address list, so a visitor who types two addresses separated by a comma gets the copy sent to both. A value that can't be parsed at all raises FormatException. Only SmtpException is caught here, so that error escapes and breaks the request before the thank-you page appears. I could split on commas and keep the first address, but that guesses at what the visitor meant. Instead I'll build single MailAddress objects for sender and recipient and set Subject and Body on the message. A MailAddress holds exactly one address, so a list or garbage fails to parse with FormatException.

I'll catch FormatException with an exception filter next to SmtpException, so both go through the same LogError call with the DocID and recipient. The sender is wrapped too, so a misconfigured `from` is also logged rather than crashing. One thing still needs a look: whether any owner or notification address in this path is configured as a list and is meant to reach several people, because that would now stop sending. The test should submit a two-address value and a non-address, expect "Thank you, we will be in touch." both times, and find no captured mail whose To header lists both addresses.